The acceptance page of the plant test PDF report has two faults. When a run has many criteria along with several diagnostics and a Modbus requests path, the diagnostics and evidence bundle are pushed down so far that they run into the page footer. Long runs also show the wrong duration: anything of a day or more drops whole days, so 25 hours reads as 1:00:00. The page should keep diagnostics and the evidence bundle clear of the footer, showing fewer criteria when needed with an accurate "additional criteria" count. Durations should show total hours.

Today the acceptance page always lists up to eleven criteria, 47 points apart, starting at y = 642. Diagnostics then start at the lower of y − 18 and 184. With a full eleven, y ends at 125, so diagnostics begin at 107. That fixed figure ignores how much the diagnostics and evidence bundle actually need. Up to three diagnostics at 28 points each, or 22 points for the empty message, plus a bundle of 56 points, or 69 when `ModbusRequestsPath` is set, plus the section title's 24 points, cannot all fit above the footer from 107. So they spill over it.

I'd rather work out the space than tune the constants again. I compute `lowestDiagnosticsTop` as the footer line (Margin + 10) plus 24 for the title, the diagnostics height and the bundle height. That is the lowest point where diagnostics can start and still fit. The criteria count then follows from that: the whole number of 47-point rows that fit between 642 − 18 and that top, clamped to 0 through 11. So a full eleven still shows when there is room, and fewer show when there isn't. The overflow message and its count must use the same `shownCriteria` value, or the "remain in result.json" number will be wrong. For the diagnostics start, I keep 184 as the usual position but lift it to `lowestDiagnosticsTop` when that is higher, and still take y − 18 when the criteria reach lower. Because `shownCriteria` is chosen so that y − 18 never falls below `lowestDiagnosticsTop`, the min never puts diagnostics into the footer. The one exception is the degenerate clamp to zero, which would need a bundle far larger than these heights allow. The comment that tied the 11 in two places together goes away, because one variable now carries it.

The duration bug comes from the TimeSpan custom specifier "h", which is the hours component from 0 to 23, not total hours. So 90000 seconds formats as 1:00:00. I will print `(long)value.TotalHours` myself and then format only the \:mm\:ss part. I'll also pass `CultureInfo.InvariantCulture` to every call so report output doesn't depend on the machine. The file probably needs a `System.Globalization` using, which I still need to check.

Tests should pin 754 s → "12:34", 3600 s → "1:00:00" and 90000 s → "25:00:00". For layout, a result with more than eleven criteria, three or more diagnostics and a Modbus path should list fewer than eleven criteria, report the matching remainder, and place the diagnostics section no lower than `lowestDiagnosticsTop`. A result with few criteria and no diagnostics should still start diagnostics at 184.